A character grid item placed on a pivot outside any grid still carries the shared prefab's scroll-drag part. A tap or drag on it can therefore reach more than the item's own handler, and the item is meant to act only on its own. Standalone items should respond only through their own handler.

CreateCharacterGridItem loads the shared CharacterGridItem prefab through UnityUtils.LoadGenerate and parents it to the given pivot. It already strips UIGridItem with DestroyImmediate, because the item sits outside a grid and the row behaviour makes no sense there. The prefab also carries a UIDragScrollView. Outside a scroll view that component has nothing sensible to forward drags to, and it can take part in the tap path. That conflicts with the method's own promise that a tap reaches only the item's handler.

The simplest fix follows the existing pattern: remove UIDragScrollView with DestroyImmediate right after UIGridItem. That way the prefab stays shared and untouched for in-grid use, and the doc comment should name both parts. GetComponent returning null probably makes DestroyImmediate complain if a variant lacks the component, so I should check that every prefab this loads has it. A UI test should tap a standalone item, such as the tutorial's reward hero, and confirm only its own handler fires.